The HID element collection files every fixed-range element that is not the first X or first Y under the name "buttons". Those elements are really extra axes, and the joystick code reports them as other axes. The misleading name invites misuse, so the accessors and their callers should use names that match what the elements actually are.

Right now `HidElementCollection` keeps a list of fixed-range elements that were not claimed as X or Y. Hat switches without a fixed range go into a separate list. The collection exposes the first list through `ButtonCount` and `GetButton`. In `JoystickWithSticks`, the cookie lookup walks those "buttons", and the refresh loop, commented "Other axes", feeds them to `ElementValueChanged_OtherAxis`. The data is correct, but the name says the opposite of how it is used. I want to rename the accessors and backing fields, not add an alias beside them. Keeping two names for one list would preserve the confusion.

Behaviour must not move. The counts and indices stay the same, and `GetAllElements` keeps the order X, Y, other axes, then POVs. The Stick constructors in `JoystickInputManager` and `OsxJoystickElementIdentifier` also read the old count and must switch over. The doc comments should follow too. In `JoystickInputManager`, `HatCount` is set from this count and `AxisCount` from `PovCount`, which looks crossed and still needs its own look. The local `buttonNumber` in the cookie lookup keeps its name for now. A test should confirm that a cookie still resolves to the same stick and index, and that refresh reports the same other-axis values as before.